On the Mfg Trip screen, a run loaded by its Ref No cannot be removed. The Remove button becomes enabled but does nothing when clicked. Users need to delete a mistaken run and have its raw material returned to stock, with nothing left half-deleted.

The designer code wires Click handlers for btnAddCon, btnEditCon, btnConSearch and the combo boxes, but none for btnRemoveCon. The search code already enables btnRemoveCon once a run is loaded, so the button looks usable yet is dead. The fix in this designer file is to hook btnRemoveCon.Click to a new btnRemoveCon_Click handler in the form code. That handler takes the srcId from the button's Tag, which the search sets, and refuses to run without it. It asks the user to confirm. Then, in one transaction, it puts the stock back through update_stock_on_consumption_remove and deletes the consumptionSub, mfgTripMaster and consumptionMaster rows. I roll back on any error.

The purchase form's btnRemove has the same missing wiring and needs the same one-line fix. Tests should check that raw stock drops on a started run, rises again after removal, and that the message sequence ends with "OK..".